Loading rows into our data objects fails whenever a query returns fewer columns than the object has mapped fields. A partial SELECT or an older table schema should populate only the columns that are present and leave other fields at their defaults, instead of throwing.

In MakeData, each mapped field's name comes from GetFieldName and is passed straight to reader.GetOrdinal inside the IsDBNull check. When the result set lacks that column, GetOrdinal throws, so one missing column aborts building the whole list. That means every query has to select every mapped field, and any field added to a class breaks reads against databases whose tables are missing it.

I'll add a small helper that loops over reader.FieldCount and compares GetName(i) to the field name case-insensitively. I'll put it in the existing condition before the IsDBNull call, so absent columns are treated like nulls and skipped. Wrapping GetOrdinal in a try/catch would also work, but it hides other errors and costs an exception per missing field per row. The loop is linear per lookup, which is fine at typical field counts. I'll use case-insensitive matching because SQLite column names are case-insensitive. A test should select a subset of columns and check that the selected fields are populated and the rest keep their defaults.